Several tests in this test class build a throwaway SQL CE store the same way. Each one makes a fresh folder, creates Datos.sdf inside it, opens a connection and runs one or two setup statements. That block is copied almost word for word into each test. The copies make the tests longer than they need to be, hide what each test is really about (which schema or rows it starts from), and mean any fix to the setup must be made in every copy. I want that setup written once and reused, with each test's behaviour kept exactly as it is.

Today `BaseDatosCE_rebuilds_an_old_table_without_Cebo` and `Both_stores_pass_on_a_load_error_that_is_not_a_missing_Cebo` both repeat the same steps. They call `Harness.NewFolder()`, join the folder with "Datos.sdf", run `SqlCeEngine.CreateDatabase`, open a `SqlCeConnection`, and execute their statements one `SqlCeCommand` at a time. The first runs `OldTable` and then an INSERT of ID '000000000001'. The second runs only the `noSexo` variant of the table. Everything else in the two blocks is identical, so only the list of statements differs.

I'll pull this into a private static helper in the test class. It takes a params array of SQL strings, runs them in order on one open connection, and returns the folder path, which is the only thing the tests use afterwards. I'm choosing params strings over something like a callback that gets the connection, because every current caller only needs ExecuteNonQuery on plain SQL. This keeps each call site to a single line that shows the starting schema. I keep the file name "Datos.sdf" fixed inside the helper because both tests then build `new BaseDatosCE(folder, "Datos")` against that name. The helper must still create the database before opening the connection, and the `using` block must close the connection before the caller opens the store, so it behaves as the inline code did. Statement order matters too, since the INSERT depends on the table created just before it, and a foreach over the array keeps that order.

No production code changes, and the test assertions stay the same. Afterwards both tests should still pass. The rebuild test still sees a table without Cebo that has one row, and the load-error test still gets a `SqlCeException` from the constructor, followed by `Harness.DropDatabase()`. The other test in the class that keeps a record for the next store probably builds its store another way, so I'll check it, but nothing forces it to use the helper.